Under Mono off Windows, the Help menu and the website links (the Tosite menu item on the main form and the link on the registration form) fail: nothing opens, and the failure can disturb the program. They should open the help file and web pages with whatever the desktop uses for them, and the program should carry on normally.

Right now TositeMenu_Click, HelpMenu_Click and ZhuceForm's LinkLabel1_LinkClicked all pass a URL or file path straight to Process.Start. On Windows the shell resolves that through file associations. Under Mono off Windows it probably cannot, and the call throws a Win32Exception. The help path is also built with a backslash separator, which is wrong on Linux. I'll put a shared shellopen routine in Module2. It tries Process.Start first and, only on Win32Exception, falls back to running xdg-open with the same argument. This keeps Windows behaviour unchanged and avoids checking the platform at each call site. HelpMenu_Click will add "/" when StartupPath lacks one. Every caller switches to the helper.

The test puts a fake xdg-open script first on PATH that records its argument. It clicks Help, Tosite, and the registration link. It then checks that both URLs arrive, that the recorded .chm path ends in "/zsdyhelp.chm" and exists, and that the main window is still visible. For that, the test setup has to copy zsdyhelp.chm beside the host's StartupPath.